The comments in the predicate/condition evaluation code are full of references that mean nothing to anyone reading the source alone. They cite design-document sections such as "§8.4" and "§3.4", internal labels like "G1" and "US-009", and rollout batch tags like "P1.5 第3批". They should be removed. The actual explanations stay intact. The documentation should describe what the code does. It should not point at planning artifacts that drift or are unavailable to readers. A related sibling module with a similar stray review tag is cleaned up the same way. Behavior does not change.

The file defines the `Predicate` AST node (all/any/not/pred with `Items`, `Pred`, `Args`), the `PredOutcome` struct, and the `PredicateEvaluator` static class, including the `RegisteredPredicates` set. Its XML doc comments and inline comments explain semantics well enough. They also carry trailing tags: "设计 §8.4 / G1", "§13", "§8.3", "§8.1 明示字面量", "设计 §3.4" on the quest_id check, "US-009" on the registry, and batch markers like "P1.5 第3批", "第4批", "第5批", "第6批" on the groups inside `RegisteredPredicates`.

The problem is that these tags point outside the code, at a design document's section numbering, a story ID, and a phased delivery plan. Readers of the source get no meaning from them. Section numbers go stale when the document is reorganized. The batch numbers only record when a predicate was added, which has no bearing on how it is evaluated. Keeping them suggests the comment depends on text the reader cannot see.

My approach is to strip only the reference tokens and leave every substantive phrase. "失败不假" stays as a parenthetical, and so do "明示字面量", "结构校验", and "纯确定性". The group comments in `RegisteredPredicates` keep their content descriptions, for example "战斗 / 任务 / 队伍 / 物品谓词" and "v7 时辰/天气兼容谓词". They lose only the batch prefix, so the grouping still tells the reader what each cluster covers. I considered rewriting the comments more fully, or replacing section numbers with a pointer to the whole design doc. Both widen the change and reintroduce an external dependency. A minimal, mechanical removal keeps review simple.

I need to watch the punctuation edge cases. Where a tag was the whole parenthetical content, the parenthetical goes. Where it shared the parentheses with real text, I keep the text and drop the separator, so "（§8.3 失败不假）" becomes "（失败不假）". The "v7" marker is a compatibility descriptor for the predicates, not a planning tag, so it remains. Nothing inside string literals changes. The predicate names in `RegisteredPredicates` must stay byte-identical, because they are the registry the evaluator and validators consult. The JSON property names and all logic stay untouched.

The change is not confined to this file. The AI schema class in the battle-process area has "沿 AGC R3 纯数据原则", and "R3" is the same kind of review label, so it becomes "沿 AGC 纯数据原则". There I keep the doc path reference `docs/character_framework/ai_schema.md`, since that is a real file the field names must match. Other files probably carry similar tags and still need a look with a search for "§", "P1.5", "US-", and "G1" across the project.

Since only comments change, no behavioral test is needed. A build must pass, and a diff of the compiled output or the existing evaluator test suite should come out identical. If anything is worth pinning, it is that `RegisteredPredicates` still contains exactly the same names after editing the interleaved comments. That guards against accidentally deleting an entry on a line next to a removed batch marker.